Outpatients sitting in a clinic waiting room never get worse. A symptom that can make a patient collapse stays as it is for however long they wait. Hidden symptoms never show themselves, nobody collapses, and nobody dies of neglect. Patients who are collapsing, or whose care has been taken over by hospitalization, are also not advanced by this behaviour.

Waiting should carry a real risk:
- A dangerous symptom should worsen over in-game hours until it surfaces.
- The patient should then collapse in the waiting room and be treated on the spot by a clinic doctor.
- If the collapse is not handled in time, the patient should die.

Today the waiting-room state only adds to the waiting timers, refreshes the waiting-time modifiers, and then looks for a doctor or lab specialist. Nothing about the patient's medical condition moves while they wait. The collapse machinery that already exists (SetupCollapseProcedure, m_collapseSymptom, m_collapseProcedure) is never reached from the clinic path. The cause is simple: no per-tick update of the condition is called from the patient behaviour at all. The new MedicalCondition.Update provides that tick. It adds to the m_worseningTime of each dangerous symptom up to the first one that changes, and reports one of four outcomes: an activation, a collapse, a triggered death, or nothing. I need to call it and react to the result.

I am putting that reaction in one helper, UpdateMedicalCondition, because several states need it. I call it from:
- the waiting state, before the doctor search;
- GoingToCollapse, on every tick;
- Collapsing, only when the ProcedureComponent is not busy, so a running collapse procedure is not disturbed;
- OverriddenByHospitalization, only while the patient is hospitalized and the hospitalization component is free.

The collapsed flag I pass is true if either m_collapseSymptom or m_collapseProcedure is set. The collapse symptom is probably cleared by SetupCollapseProcedure(false), but the procedure remains. Without that second check, death would never be counted. The four outcomes are handled as follows:
- An activation refreshes possible diagnoses, marks examinations dirty, and tells a hospitalized patient's component through ActivatedSymptomCheck.
- A collapse stores the symptom.
- A death only sets m_deathTriggered, so the owning state decides when to act on it.

When the waiting state sees a collapse symptom, the patient has to leave their place cleanly. That means dequeuing from the waiting room, freeing the reserved tile if it is not the zero vector, and dropping the chair. Only then do they walk to FindClosestTileToCollapseOn near the room's centre. If the waiting-room reference is gone, I fall back to the current tile. I considered collapsing in place on the chair. I prefer a free tile, because a procedure scene has to fit around the patient, and a chair or queue slot left held would block other patients.

On arrival, Collapse shows the bubble, sends the normal or bookmarked notification, bumps m_clinicCollapsed and m_collapseCount, and switches to Collapsing. Each free tick in that state works like this:
- If death is triggered, it calls Die and moves to Dead.
- If the collapse procedure has been cleared (the procedure's finish handling now does that and resets m_worseningTime), the patient goes back to the waiting room.
- Otherwise it makes sure there is a clinic doctor who is free for this patient and tries to reserve and start the procedure where the patient lies.

ReserveProcedure now takes the doctor from GetStaff and returns STAFF_UNAVAILABLE when there is none, so simply retrying next tick is fine.

Edge cases I need to keep in mind:
- The death check sits in the same free-tick branch, so death can only fire between procedure attempts, never mid-procedure.
- A patient with no department doctor keeps worsening until death. That is intended.
- The statistics line relies on GetDepartment() being non-null for an outpatient in a waiting room, which probably holds, but I need to check it.

Tests should cover the full progression. A hidden collapse symptom should become visible after the activation hours. It should collapse at the collapse hours, and the patient must have left the queue and freed their tile. Without treatment, death should come after the additional death hours. With a doctor present, the procedure should run, the symptom's worsening time should reset, and the patient should re-enter the waiting room. Suppressed or inactive symptoms should never advance.